A research that has already reached its top level still shows as upgradeable, or as blocked by requirements or resources, instead of reporting that it cannot be upgraded. Maxed-out research should report the cannot-upgrade status so the UI stops offering an upgrade that cannot happen.

GetResearchStatus checks conditions in priority order. If this research is the one currently running, it reports upgrading. If the node is not RESEARCH_NODE_STATUS_NORMAL, it reports RESEARCH_CANNOT_UPGRADE. After that it checks research requirements, building requirements, another running research, and resources. Nothing compares the current level with the number of entries in research.levels. So a research at its final level falls through to the requirement and resource checks, and it can end up as RESEARCH_CAN_UPGRADE.

I want the top-level case folded into the existing cannot-upgrade branch, using GetLevel(id) >= research.levels.Count. It belongs there, after the running check and before the requirement checks. A separate status would mean callers have to handle a new value, and the caller's require_list might not be meaningful past the last level anyway. Using >= rather than == also covers a level that somehow exceeds the count. The comment describing the priority order needs updating to match. A test should show that a maxed research (204) reports RESEARCH_CANNOT_UPGRADE, while researches below the top, such as 101 and 102, still report RESEARCH_CAN_UPGRADE.